The image settings in the main player data need each of their properties to keep what is assigned and hand it back unchanged. This covers a size percentage, the opacity percentage and the dimension mode. Other code reads them back, for layout and for saved settings.

These properties have explicit getter and setter bodies. The doc comments say the setter does not clamp or reject values outside 1 to 100, and that OpacityPercent may be 0. For the bodies to store and return anything, each needs its own private field in the class. From what I can tell, the backing storage for these three is not declared here, so I am adding one field just above each property. The int fields back the size and opacity percentages, and a DimensionMode field backs the mode property. The short names nqc, nqd and nqe are unclear. I keep them because the accessor bodies probably already refer to them, and renaming would mean touching those bodies and maybe other files too.

I keep the setters' behaviour as it is. There is no clamping. Range and DefaultValue stay metadata only, and validation stays with the code that consumes them. The mode field starts at the enum's first member by default, and the int fields start at 0. I still need to check whether the constructor or DefaultValue handling sets the Custom mode and the percentage defaults. A test should set each property to a value, including 0 for opacity and a value outside 1 to 100 for a size percentage. It should then read the value back and confirm it is returned unchanged.